Loading a model file that writes coordinates with a dot decimal separator fails or gives wrong vertices when the machine's culture uses a comma, as German does. Coordinates should read the same on every system, whatever the regional settings, so models load reliably everywhere.

Right now the three coordinates from the `datas` array go through the plain `double.TryParse` overload. That overload uses the current culture. Under de-DE, "1.5" is rejected, so the method returns null, or it is read with "." as a group separator, which gives a wrong value. The file format's own convention is dot decimals, so the parse should not depend on the user's locale. I pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`, which is the same style set the default overload uses. That way only the culture changes, and exponents, signs and surrounding whitespace are treated as before. `System.Globalization` probably needs a using here if it isn't there already.

The sibling parser that reads `fields[0..2]` has the same flaw and gets the same fix. A test should switch `CurrentCulture` to de-DE, load a small dot-decimal PLY, and assert that values like 1.5 and 0.25 come through exactly. It should restore the culture in a finally block.